Team player counts drift out of sync with what players actually do. The counts change when the game picks a team for a player, and they do not change when a player switches teams. After a switch, the next team assignment then favours the wrong side. The counts should reflect real membership, so that switching moves a player from one team's total to the other's.

At the moment ChooseTeam picks the team with the fewest players. It also adds one to that team's totalPlayers as a side effect before returning its teamId. The handler that sets a player's team when they switch, the one that finds the FPSPlayerNode matching the network player, only overwrites playerTeam. The old team is never decremented and the new team is never incremented. Calling ChooseTeam just to ask which team should be next would also inflate a count.

I move the bookkeeping to the point where a player's team is actually assigned. There, if the player already has a team (playerTeam > 0), I decrement that team's total, then increment the new team's total and update playerTeam. ChooseTeam becomes a pure query. Teams are stored zero-based, so the index is teamId minus one. A test should cover a host starting at totals 1/0, moving to 0/1 after a switch and back to 1/0 after switching again, and ChooseTeam then returning 2 while leaving the totals unchanged.